The drive-menu tests each build their own simulated stick and wipe the radio around themselves. They also lean on that fresh stick's starting state: the locked-stick test assumes the stick begins locked and only cancels the control-mode choice. In addition, the phone leaves the page and the link drops at the same moment, so the monitor can still be polling while the link goes away. I want these tests to run against the stick the app host already provides. Each test should put the stick and drive into the state it needs, and teardown should be orderly, so results don't depend on test order.

Right now OnDriveMenu clears Radio, creates an OptiStickSmart through Workshop.Create with DownloadService.StoreFolder, takes its E drive, and in the finally block runs "back" through _phone.Shell.Execute, nulls App.CommsConnection, disconnects the link and clears Radio again. The stick is private to each test and torn down each time. That is why the test that works with a locked stick could just open Control & Monitor and expect MustBeUnlocked: it counted on a freshly made stick starting out locked. Then it called ChooseControlMode with the cancel string and assumed the drive stayed in terminal control.

I want the tests to use the stick the host already sets up, probably reached as World.Stick through the DroidHost namespace, in place of the DownloadService alias. Once the stick is shared, it is not reset between tests. So neither the lock state nor the control mode can be assumed, and the Radio.Clear calls should go, because they would also wipe what the host owns. I'll still want to check that nothing else relies on the radio being empty at the start of a test. Building a new stick per test and keeping the clears would hide the state question, but it would not exercise the real host wiring.

So each test sets its own state. The locked-stick test first chooses keypad mode, then runs "lock" at the stick so the stick is locked no matter what came before. Then it checks that #8 reports MustBeUnlocked and that the OK answer clears it. After that it goes back and chooses "Terminal control" explicitly instead of cancelling, so the final check of OptibusError_0x07 on #8 rests on a mode the test itself chose. Because the keypad option string is now used in two tests, I'll hold it in one private constant. The ChooseControlMode summary changes too: agreeing to unlock applies only to a locked stick, and cancel is no longer one of its uses. I'll also move the remaining Shell.Execute calls over to _phone.Run for consistency.

Teardown order matters more now that the stick outlives the test. The monitor page polls the drive. If the link is disconnected while that polling is still running, the shared stick or the next test can see a half-finished exchange. So in the finally block the phone goes back and then waits 0.5 seconds before App.CommsConnection is cleared and link.Disconnect runs. That lets the polling stop with the page before the link goes. The wait is a guess at a safe margin, not a measured value.

Tests should show that the locked-stick test passes whatever state the stick was left in, for example when it runs right after the keypad test, which unlocks, starts, stops and resets the drive, and in either order. They should also show that each test ends on SELECT DRIVE MODE with the link cleanly closed, so the next test's discovery finds the stick again.